Running the Vector3.Scale performance test a second time does not repeat the first run. The loop count it grows between iterations stays grown in `_loopCycles`, so each later run starts much larger. Every run should start from the configured count, so results are comparable and runs stay short.

Right now the method logs "Cycles: " plus `_loopCycles` at the start of each iteration. At the end of each iteration it multiplies `_loopCycles` by `_loopIterationMultiply`, and it never puts the old value back. With the defaults, one run uses 1000, 100000 and 10000000. A second run then starts from 1000000000, and the current comment treats that as expected. A repeat run is therefore both slower and not comparable. I will copy `_loopCycles` into a local before the outer loop and write it back after the loop, before the log call. I am not switching the inner loops over to a local counter. That would mean touching every loop body. Restoring the field keeps the per-iteration logging and growth as they are. The comment must now say that every run starts from 1000.

The existing test asserts that `_loopCycles` is 1000 after one run with a starting value of 10. That needs to change. The new test should trigger a second run through `_executeNow` and advance one frame. It should then check that the second log contains "Cycles: 10", does not contain "Cycles: 1000", and that the field is back to 10.